Several programs refer to the shared NormeZo action, result, state and turning-direction values by their own names, such as ActionType.NEW, CHG, DEL and ORD, or Links and Rechts for the turning direction. The shared enums only know the long forms, so that code does not build. Those names should be accepted and mean exactly the same numbers as today, so existing stored or exchanged values stay valid.

Right now the action enum only has actionNew through actionCopy (1 to 4), the result enum resultNone through resultError (0 to 3), StateType stateNone through stateCanceled (0 to 3), and the turning enum only DrehRechts, DrehLinks, DrehOben and DrehUnten. The calling code uses other names. DalnoNix switches on ActionType.DEL, ORD, NEW and CHG. SolveRo writes (int)DrehRichtTyp.Links and Rechts into FittingDirection. I could rename members or add translation helpers in each program, but that breaks whoever still uses the long names. Adding aliases as extra members that equal the existing ones keeps every number unchanged, and both name sets compile.

There are edge cases. Aliases share values, so ToString and Enum.GetName may return either name for a value, and nothing should depend on that text. A switch that uses two aliases of one value, such as DEL and EDI, will not compile as separate cases. Because the enum values are implicit, I still need to check that DrehLinks and DrehRechts really are 2 and 1, as the SolveRo comments expect. A test should pin each alias to its intended number, and each program's alias should be checked to confirm it means what that program assumes. Canceled in the result enum, for example, is resultNone and not resultCancel.